The logging library we depend on has moved from the MineRia namespace to BLSoft. Its error-log category names have also been renamed: for example Informational is now Info, and DEBUG/INFO are now Debug/Info. The player client has to build against the new library again, and its log calls should map to matching categories so that messages keep their meaning.

This file's using directive imports MineRia. It logs GET and POST requests with ErrorLogType.Informational, and it logs a failed image download under ErrorLogType.GridStatus before returning null. Against the BLSoft library those names probably no longer resolve, so the file stops compiling. My plan is to switch the namespace import and map each category to its nearest BLSoft equivalent. The request traces become Info. The image download failure goes to NetworkNotice, because a failed download is a network notice, not anything about a grid. I keep the message text and the null-return behaviour as they are.

Other files need the same update. GraphicEngine's DEBUG and INFO calls become Debug and Info, and a view model and several data modules only need their using line changed. I don't add an alias or a shim for the old names, because a clean rename keeps the call sites honest. The real test here is a full build. I still need to check whether any remaining GridStatus or Informational usages elsewhere should map to different categories.